The output-delay view model still reads its delay from the old single, static parameter store and its output channel index. Now that each device has its own parameter manager, it should read from the per-device setup, so the page shows the selected device's channel.

Today the OutDelay getter casts an entry of ParamManager.DspParamDic["OutDelay"], indexed by the static ParamManager.CurrentOutputChanIndex. A negative index falls back to channel 0. The rest of the project is moving to per-device managers held in ParamManagerCollection, so the static dictionary and static channel index are probably going away or no longer reflect the active device. The fix is to take the channel index from ParamManagerCollection.CurrentParamManager.CurrentOutputChanIndex. The list is looked up in ParamManager.NMCDspParamDic, the same way the InDelay and InXOver view models do.

I keep the getter lazy, so it still follows the current channel, and I keep the fallback to 0 for a negative index, now checked on the current manager. The DataStructs import becomes a static using, matching the other files. If CurrentParamManager can be null before a device is chosen, that needs a look. A test should check that the getter returns the entry for the current manager's output channel and falls back to 0 when that index is negative.